The stock movement report reads its figures through a replica data-source setting, while other business tasks use yet other names for where their data comes from. These include the planning-table reports and the stock consistency check. The result is an inconsistent mix of data-source choices across the codebase. The report's opening stock, first booking date and monthly sums may also not match what the rest of the system sees. All these reads should go through the one standard business-data source so that every report works from the same data. Query text and results logic should stay unchanged.

In this report, the per-variant work makes four kinds of database reads, and all of them pass PublicEnums.wfEnumDataSources.From_Replica. The first is the descriptive row from grsGetDBRecordset over the built sExec and sFrom. The second is the first booking ever, taken with gdtGetDBValue as CAST(MIN(sjm.MovementDate) AS DATE). The third is the opening stock, summed with gcGetDBValue as SUM(sjw.QuantityAdded - sjw.QuantityRemoved) over movements before dtPeriodFrom. The fourth is the per-month pair of sums read into rsMonth. Other business tasks ask for their data with eds_Main or wfUseDBDirect. That is three different spellings for what is probably meant to be the same thing: read the company's business data. If From_Replica really points at a replica, the report can also lag behind recent bookings. Its opening stock and monthly quantities could then disagree with screens that read live data.

The fix is to pass PublicEnums.wfEnumDataSources.wfDataSourceData in every one of these calls. The planning-table reports and the stock check are moving to the same value. I thought about leaving the replica read in place for load reasons and only renaming the others. But a report whose opening stock is computed from one source and compared against stock figures from another is exactly the kind of mismatch this work is meant to remove. A single value across all business tasks is easier to reason about, and it is easier to search for when the enum is cleaned up later. I keep each call's signature, field expression, FROM, WHERE and default arguments as they are. Only the data-source argument changes.

The edge cases stay as they are. When the descriptive query returns EOF, the code still builds a row carrying the ids so a result line is written. gdtGetDBValue still falls back to default(DateTime) when no booking exists. Opening stock still defaults to decimal.Zero. The monthly loop still subtracts rsMonth.Fields[1] from Fields[0] for the net change. The only behavioural difference I expect is where the data is read from. Freshly posted movements should now show up immediately instead of possibly after replication.

Elsewhere, every remaining use of From_Replica, eds_Main and wfUseDBDirect across the project still needs a look. I can't assume these hunks cover them all. The planning-table files have more calls further down that still need switching too. I also need to check how DataMethods resolves wfDataSourceData, to be sure it is really the main business database and not another alias. If the old members become unused, whether to drop them from the enum is a separate decision.

A test should set up a product with movements both before and inside the report range, including a variant, and check a few values against hand-computed sums. These are InitialBooking, the formatted InitialStock, and each month's added and removed quantities. It should also post a movement and run the report straight away, expecting it to be counted. A product with no movements at all should still produce a line, with zero opening stock and the default booking date.